The UI test suite exercises the add-in's home ribbon only up to signing in, syncing and un-syncing. Most of what users do every day has no coverage at all. That includes uploading a mail as a .msg file, uploading a mail's attachments, editing names and descriptions before an upload, cancelling an upload partway through, making, renaming and deleting folders in the upload tree, the explorer-button choice in Setup, and Feedback & Support. I want end-to-end tests for each of these that check what actually lands in the vault, so that regressions in them are caught.

The test class currently ends with the un-sync test. The support helpers already cover a lot. Click finds a ribbon control by name, also inside split buttons, and posts its click. Pick, Press, Answer, WaitForForm and WaitClosed drive the forms and message boxes. On the service side, Service.Names lists a vault folder's children. I can build most of the new scenarios from these, but three gaps stop me from checking everything I want.

The first gap is EditLabel. Today it raises OnAfterLabelEdit with a hand-made NodeLabelEditEventArgs and never touches the label editor. The new-folder and rename paths open a real edit on the node, so faking the event skips what the TreeView itself does when the edit ends. I want EditLabel to type into the tree's open editor TextBox and call EndEdit(false). That way AfterLabelEdit comes from the control the way it does for a user. The cost is that a node must actually be in edit mode when the helper runs. That is true after btnNewFolder and after the Rename menu item, and those are the only places I use it.

The second gap is that I want to assert on the ribbon state that Setup leaves behind, not just click things. So I split the lookup out of Click into a public Control helper and keep Click as a post of that control's PerformClick. The Setup test saves "Upload Attachments" and checks the stored ContentSettingModel. It then loads the read-mail ribbons fresh and expects splitUploadAttachment to be visible and splitUploadEmails hidden.

The third gap is what a test can observe. The edit-mode test needs a node's description, so Service gets a Node helper that parses the account call's reply and returns its "message" part. Feedback & Support cannot start a mail program on the test machine, and the add-in logs that failure through LogMessage rather than throwing. So I add a shared StringWriter that receives Trace output, hooked up once when the add-in loads. The log keeps growing across tests, so I count the "Win32Exception" occurrences before the click and wait for the count to rise, instead of looking for any single occurrence.

The scenarios have edge cases I want to pin down. The cancel test needs an upload that is still running when I press cancel. I attach a small file, a 200 MB file and another small file, then wait for the progress bar to reach 33, which is one file of three done. After confirming the cancel, the form should offer to delete the one finished file, delete it, and leave only large.bin in Beta. The folder test walks through an empty name, a name with a slash and a duplicate of Alpha, and expects each one's own resource message. It then renames Gamma to Delta, deletes Delta, and checks that neither name is left. The attachments test first chooses a reply that has no attachments and expects NullAttachmentMsg. It then uploads "Budget" to Beta, answers No to the access prompt that names dave@contoso.example, and expects both attachments in the vault.

For message texts, I match the exact strings the forms show today, including the vault name that the .msg upload gets with its suffix. That way any change in wording or naming fails loudly. A small OpenUploadEmail helper selects the mail, clicks btnUploadEmail and returns the upload form, so the three mail-upload tests don't repeat those steps. Where a button opens a modal box, I press it with wait false so the test can answer the box.